The page loaders compare the market against three different spellings of the US value: `Market.Location.USA`, `BuildConstants.MarketLocation.US` and `MarketAndLanguage.MarketLocation.US`. Those spellings don't agree with what `MarketAndLanguage.GetMarketLocation()` now returns, so the market checks break. Every caller should use the one market-location type, so the US and international content paths work again.

Right now `BoysClothingLandingPageLoader` picks its additional content by comparing `MarketAndLanguage.GetMarketLocation()` with `CYDAVIK.Core.V1.Utils.Market.Location.USA`. The method now returns the standalone `MarketLocation` enum in `CYDAVIK.Core.V1.Utils`, whose values are `US` and `INTERNATIONAL`, so the old comparison no longer lines up with it. The fix is to compare against `CYDAVIK.Core.V1.Utils.MarketLocation.US`. The branching stays as it is: US gets `ASSET_ADDITIONAL_CONTENT` and every other market gets the international set. I could keep an alias or a nested type under the old name. I'd rather have one enum, so the sibling loaders (the shopping loader, site map, shopping plaza and app-init loading screen) get the same treatment instead of each keeping its own spelling.

While I'm in the file I'm also dropping the `using` directives I assume nothing in the file references, such as the DalneTia namespaces, `Api.V1`, `Core.V1.Results`, `Debugging`, `Localization`, `Utility` and `Services.V1.LOCA`. That still needs a compile check to confirm nothing depended on them. Tests should pin down two cases. A CN config should make `GetMarketLocation()` return `INTERNATIONAL`, and a US config should return `US`. That is enough to route both branches correctly.